The tendering evaluation configuration has no way to record two choices. One is whether lots are evaluated separately. The other is whether the evaluation targets a specific division. These settings need to live on the entity so that they can be saved, loaded and used in evaluation setup alongside the existing phase link.

This entity in the Tendering namespace currently holds a nullable EvaluationConfigPhasesId foreign key, and probably other members above it. Nothing on it captures the lots-separately or specific-division choices. So callers cannot persist or read them, and any evaluation logic needing them has nowhere to look. The fix is to add two more properties in the same style the class already uses: a private backing field, and a virtual property whose setter goes through SetValue so change tracking keeps working. Both are plain non-nullable bools. They mean yes-or-no switches that default to false, not a tri-state "not yet decided", unlike the nullable DefineTieBreakingRules on the evaluation system.

The mapping or schema for this entity probably needs new columns. Existing rows should land on false. Those pieces still need a look. A test should round-trip both flags through the repository. It should also confirm that setting each one marks the entity dirty through SetValue, and that both default to false.